When the scanner connects, disconnects or starts reconnecting, the Ray connect screen loses its learning-centre loading or error indication, even though learning-centre loading has nothing to do with the scanner connection. Whatever learning-centre status is showing should stay through these connection changes, so the screen does not misreport that status.

In the subscription on the scanner machine state, Disconnected and Reconnecting set State to exactly RayConnectStateType.NotConnected, and Connected sets it to exactly RayConnectStateType.Connected. Any other machine state leaves State as it is. State is a flags value, and LoadingLearningCenter and ErrorLoadingLearningCenter are bits in it. Assigning a bare connection value therefore wipes those two bits whenever the connection moves. A spinner or error for the learning centre then vanishes for reasons that have nothing to do with it.

My fix is to mask out those two bits from the current State before the switch and OR them back into the NotConnected and Connected results. The fallback branch already keeps State whole. I prefer this over listing every possible flag combination or clearing only the connection bits with a mask, because it names exactly what must carry over, and any other flags still reset as they do now. Tests should set LoadingLearningCenter, and separately ErrorLoadingLearningCenter, then push Connected and Disconnected and check that the learning-centre bit survives while the connection part changes. A check that Connecting is still held for other machine states would also help.